Some local variable names in the attribution code are meaningless placeholders. The Tenjin instance is called `wumbo`, and the parsed receipt payload is called `y`. A reader can't tell from the name what each one holds, which makes the receipt parsing and SDK setup harder to review. The names should say what the values are, and behaviour should stay exactly the same.

In the init path, once `didInit` is false or `reInit` is set, the class gets the Tenjin object via `Tenjin.getInstance(API_KEY)` into a local named `wumbo` and calls `Connect()` on it. Two helpers, one returning the signature and one returning the purchase data, each deserialize a `UnifiedReceipt` from the JSON string. They then parse its `Payload` into a `JsonAndroid` held in `y` and return `y.signature` or `y.json`. The logic is fine. Only the names obscure it. I'll rename them to `tenjin` and `payload`, which match their types and roles.

These are method-local variables, so the rename touches nothing outside each method and can't collide with fields. I'm not merging the two nearly identical parsing helpers here because that would go beyond a naming cleanup. The analytics class has the same habit, with `wumbo` for event property dictionaries and `yo` for the cohort seed string, so I'm renaming those to `props` and `cohortSeed` at the same time. No new test is needed beyond confirming the project still compiles and the receipt helpers return the same fields as before.